The transformation engine tests run against a hand-made model fixture. With the fixture now written into a real configuration database and composed the way the programs compose the device layer, the engine has to pick the model from the instrument's identity. Today the tests give only the generic model in their device data, so they no longer reflect a real instrument. They also never check that device data naming a different generic model than the instrument's model is rejected. The tests should carry the full identity and confirm that a mismatch fails with a clear error.

The shared Properties dictionary in TransformationEngineTests sets only "HIID.EIMGenericModelKey.GenericModel" to 7u and the housing colour. The fixture now writes the model into a configuration database and composes the device layer through the bridge providers. The engines then probably find the model from the instrument's identity: release package version, internal instrument model, hardware platform and generic model. So I'll seed Properties from ModelFixture.Identity() and add the housing colour on top. That keeps the identity values in one place, tied to the fixture's constants, rather than copying literals into every test class. The generic model stays at 7 because it now comes from GenericModelUid.

The HousingLed effect also has to change. Its register used to be called "LedControl", a free name. Now it must name a register that exists in the runtime memory map the fixture publishes. The workflow processor tests describe that map with an LED mode in General scope, so I'll point both decisions, and the assertion on the resulting register, at "Led.mode". The scope, parameter type and value expectations ("Control", "General", 0) do not change.

I'll add one negative test. It copies Properties, sets the generic model to 8u while the other identity keys still resolve to the real instrument model, and calls TransformToEffects on the prod-regs engine. It should throw ProdRegsTransformationException, and the message should contain "does not match generic model". I'll check error.ToString() rather than Message so the test still passes if the engine wraps the mismatch in an inner exception. Whether the engine already performs this check, or whether that comparison also needs to be added, still needs a look.